The snapshot loop that gathers boards from every provider holds each result in a cryptic two-letter local named `sn`. Readers cannot tell what it holds at a glance. Give it a descriptive name so the loop reads clearly. Behaviour must stay exactly the same.

The loop walks each provider and reports progress through `worker.ReportProgress`. It calls `QueryLatestSnapshot` and stores the result in `sn`. Then it appends to `boardinfos` every board from the snapshot's `BoardCollection` that is not already there. A bare `catch` swallows failures, so a failing provider adds nothing. The comment above the append explains this, and it stays accurate because nothing about the logic moves. The neighbouring home-window code is getting the same cleanup, with names like `rows`, `listed`, `nearest` and `index` replacing `array`, `p0` and `ind`. I'll call this local `snapshot` to match the `BoardSnapshot snapshot` already used elsewhere.

This is a pure rename inside one `try` block. The variable has no other uses and nothing outside the block can reach it, so no callers change. The duplicate check, the progress arithmetic and the error swallowing stay as they are. There is no new behaviour to test. A test would only confirm that boards found by several providers still show up once, and that a throwing provider is still skipped.